The staff-account check loops over cached accounts with a one-letter variable, `s`, in two nearly identical loops. That makes the method harder to read at a glance. The loop variable should have a descriptive name, and the behaviour must stay exactly the same. This matches the wider naming cleanup across the codebase.

Today the method returns false for a non-positive pAccID. Otherwise it scans SdlCache.Accounts for a matching mAccountID and returns whether mAccountTypeID equals 7. If no account matches, it calls SdlCache.ReloadAccounts once and scans again, and it returns false if the ID is still missing. Both scans name each AccountsStruct `s`. That gives no hint of what is being iterated, and it sits oddly next to the comment explaining the reload. I'm renaming it to `account` in both loops and keeping everything else as it is.

I could fold the two loops into a helper or a LINQ query, but that would change structure, not just naming. This pass is purely about names, matching the other renames like `r` to `balance` and `g` to `inHouseGuest`. Nothing outside the method refers to the loop variable. A test should still confirm four cases: a type-7 account returns true, another type returns false, a zero or negative ID returns false, and an ID found only after the reload is still recognised.